When the document we watch becomes invalid, for example because it is closed or unloaded, the after-save-as handler keeps holding the stale reference and stays subscribed. The stale reference should be cleared and the handler should unsubscribe, so a dead document is not accessed.

Right now OnAfterSaveAs clears ActiveUiDocument and unsubscribes only when eventArgs.Action is DocumentAction.Save and eventArgs.Document.PathName equals the PathName of the watched document. If the watched document has gone invalid, two things go wrong. The reference is never released. Also, reading its PathName to compare is probably an access on a dead Revit object, which can throw or give garbage.

I'll check `!this.ActiveUiDocument.Document.IsValidObject` first and OR it with the existing condition. Short-circuiting then skips the PathName read when the document is invalid, and the current unsubscribe path handles the cleanup. The other option, a separate early-return branch, would repeat that cleanup, so I'm not taking it.

ActiveUiDocument itself may already be null if the handler somehow fires after unsubscribing. That still needs a look.

Tests should cover three cases. An invalid watched document clears the reference on any action. A valid one still clears only on a plain Save of the same path. Other actions or paths leave it alone.